When a master data reload runs and the master data folder holds a file whose name matches no known table (for example a downloaded "gashas" master), the reload fails instead of finishing. Such files should be skipped quietly, so the known tables still load and the manager returns to idle.

Right now the per-file handler normalises the path, takes the file name without extension, and looks up the table key with First over HpDef.s_MASTER_TABLENAME, matching on the value. First throws when nothing matches. So any stray master file in HpDef.s_PATH_MASTERDATA that the manager has no table for aborts the handler, and the load probably never reaches idle. A guard with FirstOrDefault would be awkward, because the key is an enum and its default may be a real table. Instead I filter with Where and call UpdateMasterDataSingle for each match. No match means nothing happens. If two entries ever shared a name, both would update, which seems acceptable.

The test should copy a valid table file under an unknown name such as "gashas" and request a CHARACTER reload. It should assert that the manager becomes idle and that the character data still reads correctly, e.g. row 7's name is "Mio".